When the float activity list arrives after the activity page has already been destroyed, the carousel timer still starts. The closed page keeps advancing on a loop as if it were open. A late response should leave no carousel running once the page is gone.

Right now LoadData creates m_ApplayTimer, a DelayalwaysLoop timer firing OnApplayTimer every 6 seconds, before it does anything else. It then sets flickSnap.MaxDataElements from _data.Count and calls scroller.ReloadData() only when _IsDestory is false. Because the list callback can run after the object is destroyed, the reload gets skipped but the looping timer is still registered with TimerManager. From then on it keeps calling OnApplayTimer against a dead page.

The fix is to move the timer creation inside the existing !_IsDestory guard, next to the reload. That is the check the code already uses for this exact case. I'm keeping the MaxDataElements assignment outside the guard, as it is now. I'll update the comment so it says the timer is skipped as well as the reload. I should also check whether OnDestroy stops m_ApplayTimer, and whether calling LoadData twice creates duplicate timers.

A test should destroy the page, let the server answer afterwards with two activities, and wait until MaxDataElements is 2. It should then run past the 6-second interval and assert that flickSnap._currentIndex is still 0.